When an item's link is sent to the download list with Edit, its row appears but the download never begins. Pausing also misbehaves: after a pause, the row can flip back to showing "Downloading" with fresh progress. A queued item should start as soon as a download slot is free, run through to Completed with its file in the data folder, and stay paused when the user pauses it until they resume.

ItemEditor builds each row in the Idle state. MainForm only picks up rows that are Waiting when a slot frees up, so a new row is never started. MainForm also starts a row by going through the row's PauseClicked. ItemEditor.Pause currently returns early when no worker is alive, so even that route does nothing. I will create rows as Waiting. When Pause finds no live worker, I will have it call Start. Start already returns early for a download that runs, is paused by the user or is done, so this does not resume a user pause by accident.

There is also a problem with ordering. Start sets Preparing at once, but the row's own click handler probably sets its state after calling into the controller, which overwrites Preparing. Posting that SetState through the context puts Preparing after the handler.

Progress updates are posted from the worker thread, so one queued just before a pause can run afterwards and set Downloading again. Probably the stopping flag is the right thing to check inside that delegate, but I still need to confirm that Pause sets it.

Tests should cover two paths. First, Edit leads to a Completed row with the right bytes on disk and progress at 100. Second, pausing mid-transfer shows Resume and keeps the partial file, and resuming finishes the download.